Right-clicking an element on the canvas offers Lock/Unlock based on the current selection. A locked element is never selected, so it can't be unlocked from its own context menu. The menu should unlock the clicked element directly, and it should offer pinning the selection to the photo and unpinning it.

Right now the adorner context menu shows "Unlock" only when every element in _selected is locked, and both labels go to OnMenuEditLock, which works on _selected. Locking an element takes it out of _selected, so a locked element can't be in the selection. Right-clicking one therefore never shows a working Unlock. I'll switch on the clicked element's own vm.IsLocked instead. If it is locked, the menu item sets vm.IsLocked = false directly, and the element can then be selected. If it isn't locked, the menu keeps "Lock" going through OnMenuEditLock. I'll also add "Pin to photo" and "Unpin from photo" items that call PinSelectionToPhoto and UnpinSelectionFromPhoto.

OnMenuEditLock has the same problem: it loops over _selected while locking removes items from it. I'll iterate over a copy and report the count from that copy.

A test should check three things. Right-clicking a locked element shows Unlock and actually unlocks it. Locking several selected elements locks all of them. The status message gives the right count.